A monthly reminder set for the 31st (or 29th or 30th) slides to an earlier day for good once it passes a short month: after February it keeps firing on the 28th. It should return to the day the user picked whenever the month is long enough. Separately, dragging the borderless window by its top strip should move the window, not resize it.

The next monthly occurrence comes from When. MonthPlus clamps the day to the month's length, and Fire then writes that clamped date back into When. The intended day is gone after that, and every later month starts from the 28th. I will store the intended day in a separate persisted field, MonthDay, which is 0 when When already holds it. Fire records it only when the next date falls short of it, and MonthPlus takes the larger of the two days. That keeps When a real date for the rest of the code. In ApplyDialog, a change of time or repetition must clear this field as well as Notified. Otherwise an old "31" would override a new schedule. The other spot that resets Done and Notified should reset it too. A test should check that Jan 31 goes to Feb 28 and then Mar 31, and that editing the schedule drops the remembered day.

In WndProc the top edge returns 12, which is HTTOP, while the comment says HTCAPTION. HTCAPTION is 2, so I will return 2 there and the top strip will drag the window.